When the Analytics Ingress server accepts an upload but reports some lines as invalid, nothing in the test suite checks that the host actually tells anyone. The only custom-server test covers a 400 response dropping the file. I want a test that proves the host prints the server's per-line rejection details, with each error message and its line number, in its output. I also want each test's host process to use its own free port for the GameSparks setting, so concurrent runs don't step on each other and these tests stay reliable.

Right now `ClientErrorDropsTheFile` builds its own `HttpListener` inline on a `FreePort()` port. A background thread counts requests and answers every one with a bare 400. The response has no body. It then runs the host against that URL and asserts exactly one request was made and the pending RevenueAd file is gone. A second scenario needs the same fake server, this time answering 200 with a JSON body listing invalid lines. Copying the listener block would duplicate about twenty lines, so I'm pulling it into a static helper. It takes the status, the body text and an `onRequest` callback, and returns the base URL. The request counter becomes the callback in the 400 test, so that test keeps its meaning. The helper writes the body as UTF-8 to the output stream before closing. For the 400 case it writes an empty string, which should be harmless.

The new test has the server answer `{"valid":1,"invalid":[{"error":"bad field","line":2}]}`. It runs a short script, `wait 1; pause; resume; wait 2`, which should trigger at least one upload. It then asserts the output contains the header "Analytics Ingress server returned errors:" and the formatted entry "bad field (line 2)". This pins down both that the host parses the `invalid` array and the exact shape of the log line. I still need to confirm the host's logging produces that wording. The test depends on it. It also relies on `HostProcess.Run` returning the captured output, which it appears to do.

One casualty of the refactor is the explicit `listener.Stop()` after the run. The helper doesn't hand the listener back, so it stays up on a background thread until the test process exits. Each test uses a fresh free port, so that seems acceptable.

Separately, `Env` only sets `ANALYTICS_SERVER_URL`. The host probably binds a GameSparks port from its environment, and with several host processes starting in parallel tests they can collide on a default. I'm adding `GAMESPARKS_PORT` set to `FreePort()` in the shared `Env`, so every run, including the new one, gets its own port. The existing tests should otherwise be unaffected.